Inserting a collection pattern from the command bar declares the wrong variables in two cases. "Loop by Index" declares the counter but never the item variable that the loop body assigns, so the generated code uses an undeclared `ctl`. Both should be declared together, with no assignment line for either. When the cursor is on a line that already has code, such as `Debug.Print `, the Count and "Control by Name" patterns should add only what that line needs. Count adds no declaration at all. By Name adds only `Dim strName As String: strName = ` and completes the line with `f.Controls(strName)`.

CollectionPatternCodeBuilder tracks one `_ReturnVariableName`. CodeInserter uses it to decide which declared variable gets no assignment line on an empty line, and which one is left out entirely on a non-empty line. In the index-loop branch that single slot holds the counter. The item variable `myItemVar` is assigned inside the loop body but is never added to `VariablesToDeclare`. It could not be marked as a return variable anyway without displacing the counter. This is why the index loop yields only `Dim i As Long`.

The clean fix is to let the builder name several return variables. `_ReturnVariableNames` becomes a list, and the index branch adds the counter and a new item `Variable` of `CollectionPattern.Type`. Each is added only when `VariableExists` says it is not already declared above the current line. I considered special-casing the item variable inside CodeInserter, but that would spread pattern knowledge into the inserter. A list keeps the builder the one place that says which variables the generated block assigns itself. Because of this, CodeInserter has to read every `ReturnVariable=` argument into a list and test each variable with `Contains`. The command-bar handler becomes a single projection of the names into those arguments. An empty list simply means no extra arguments, which should match the old behaviour when no name was set.

In the last branch, which covers Count, by Name and `Controls(...)`, `newVariable1` is added to `VariablesToDeclare` today whenever `VariableExists` does not find it above the current line. On a code line the inserter drops it from the `Dim` line. It still counts, though, in the `_VariablesToDeclare.Count = 1` check that decides whether `strName` gets its inline `: strName = `. So the variable is probably what spoils the by-name line. I will add `newVariable1` only when `EmptyLine` is true. There is also a stray assignment in the ItemByName case. It re-marks `newVariable1` as the return variable whenever `strName` is declared, and it goes away with the list. The For Each branch only needs its single name moved into the list.

The tests should pin the full index-loop output, `Dim i As Long, ctl As Control`, followed by the loop. They should check that the Count and by-name patterns, on a `Debug.Print ` line, leave no item or count declaration. The by-name case should keep `strName` with its inline assignment. A case for `Controls.&Delete` on an empty line should also confirm that the pattern writes its call with no declarations.